The Lua wrapper for MainPlayerController uses local variable names in CreateByLogic and GetMoveDest that misdescribe the arguments. The third CreateByLogic argument is called a player name, the sixth a logic state and the seventh a resource logic path. GetMoveDest's fourth argument is called a height. This misleads anyone reading or debugging the binding, or writing Lua against it. The names and nearby comments should describe what each argument really carries: a prefab path, an animation cluster ID, an initialised animation set, and a move time. Behaviour should stay exactly as it is.

The CreateByLogic binding checks that there are 7 arguments. It reads a long serial ID, a string at index 3, a Vector3, a float angle, a number at index 6 truncated to int, and a string at index 7, then forwards them in order to obj.CreateByLogic. The names playerName, vLogicState and resLogicPath do not match what the called method expects. From how they are used, those are a prefab path, an animation cluster ID and an initialised animation set, so I'll call them prefabPath, animClusterID and initedAnimSet. GetMoveDest has the same problem. Its second float, read from index 4, is called height, but it is a move time, so it becomes moveTime. It is worth confirming the parameter names on MainPlayerController itself before settling on these.

This is a rename only, so the stack indices, the check functions, the casts and the call order stay as they are. The comment about truncation toward zero still holds, because the (int) cast on luaL_checknumber is unchanged. I'll reword its example so that 2.9 becomes cluster 2 rather than state 2. The GetMoveDest comment that dir, distance and height pass through unchanged needs moveTime in place of height. I could edit the signature of MainPlayerController or regenerate the wrapper instead, but the wrapper is the only file that needs to change. Renaming locals and comments here leaves the Lua-facing API alone.

Lua callers are unaffected, because only positional arguments cross the boundary. A test should confirm that CreateByLogic still receives its six arguments in the same order, with a fractional sixth argument truncated toward zero. It should also confirm that GetMoveDest returns the same Vector3 as before for a fixed dir, distance and fourth value.